Advancing the dialogue should always stop the sentence that is still being typed before anything else happens, so only one sentence ever writes to the display text. Today that stopping is scattered across two places instead of living with the advance action.

Right now `TypeSentence` stops the current `typing` coroutine if one exists, clears `DisplayText`, and starts a fresh `Type()` coroutine. `Continue` either moves `index` forward and types the next sentence, or, on the last sentence, repeats the same null-guarded stop before clearing the text, hiding `TextCanvas` and resetting `index` to 0. Both branches need the running sentence stopped, so the rule is really "continuing stops the current sentence". I want that stated once, at the top of `Continue`, with a comment explaining why. `TypeSentence` then only clears the text and starts typing.

This drops the null checks, so `StopCoroutine` now gets whatever `typing` holds. I still need to check whether `Continue` can ever run before any sentence has started. I also need to look at every other caller of `TypeSentence`. If any of them can start a sentence while one is still typing, two coroutines would write to the text at once. A test should advance mid-sentence and check that only the next sentence's characters appear. It should also continue past the last sentence mid-typing and check that the text stays empty and the canvas is hidden.